Several loops in the game code hard-code how many elements an array holds: six guards, two wave start positions, three store floors, twelve roulette probabilities. If any array is resized in the inspector, the game either throws index errors or quietly ignores the extra entries. Iteration should follow each array's actual size.

In MainGame, InstantiateGuards and the end-game teardown both loop `i < 6` over `guards`. The wave spawner picks `startWavePosition[Random.Range(0, 2)]`, which can only ever choose index 0 or 1. If a designer sets `guards` to fewer than six, these loops run past the end of the array and throw. If it holds more, the extra slots stay null or never get disabled. Adding a third start position would have no effect. The cause is constant bounds copied from the current inspector sizes. I'll bound each loop by the array's own Length, and pass `startWavePosition.Length` as the exclusive upper bound of Random.Range.

The same pattern shows up elsewhere. StoreManager loops `floorItems` to 3. The roulette code builds its cumulative `probabilidades` and searches it with a fixed 12. Those get the same treatment. The StoreManager comment that says exactly three entries are expected is now stale and probably needs rewording. The wave size of 6 passed to StartWave is a guest count, not an array index, so it stays as is.

The behaviour to test: resize `guards` and `startWavePosition` to other lengths. Instantiation, deactivation and spawn-side selection should then neither throw nor skip any element.